The monitor test covers login, listing frames, pausing and resuming, but never checks what the back arrow does. Back should close the monitor and leave the login form showing, without logging in to the favourite again. Today a regression there would go unnoticed.

MonitorListsFramesAndPausesAndResumes already drives monitor_main. It logs in to the favourite, waits for frames to be listed, checks that pausing closes the connection, and checks that resuming connects again. What the monitor does on back is not pinned down anywhere. The risk is that tapping back returns to the login screen, the screen sees a favourite, and it logs straight back in. That would reopen the monitor or at least send a fresh login. The test needs to catch that.

I extend the existing test instead of writing a new one, because its running server and logged-in state are what back needs to act on. I reuse the existing `logins` variable, setting it to Count("monitor admin uid") just before the tap. Then I tap "_monitorPopUp/bar/backArrow", let the app run 120 steps so any delayed reconnect would have time to happen, and assert the count is unchanged. I also assert that "login" exists and "_monitorPopUp" is gone, passing App.Screen as the failure message so a failure shows what was on screen. I also update the comment above the test to mention back.